Several small helper accessors in the Assist namespace store a value in a temporary local variable only to return it on the next line. This adds clutter and makes the helpers look busier than they are. Simplify these getters so that each returns its value directly, with exactly the same behaviour and signatures, so that the helper class is easier to read and maintain.

The pattern repeats across the helpers. GetStartPt and GetEndPt cast wall.Location to a LocationCurve, call Curve.get_EndPoint with 0 or 1, put the result in ptstart or ptend, and return that local. GetWallCurve does the same with lc.Curve, and GetInsertPt with the LocationPoint's Point. The rotation helper builds a Transform through Transform.get_Rotation, passes it to TransformPoint, and then returns the result via listre. In every case the local is used nowhere else, so I can return the expression directly and keep the preceding casts and setup. I am keeping the lc and lp locals on purpose, because collapsing the cast into the return would make the expressions harder to read for no benefit.

Behaviour does not change. Every expression still runs once, in the same order, and a null result from the "as" cast still throws at the same dereference as before. The public signatures stay the same, so callers need no edits. No test is strictly required. If one exists, it should confirm that the start and end points, the curve, and the insert point still come back unchanged for a sample wall and instance.